Leads coming from the used-car test drive form (Ford Approved) and from the Mach-E test drive request currently reach LEAP with consumer request type "SL1". They should arrive as "TDR" test drive requests, the same as the existing test drive campaigns, so that dealers classify and handle them correctly.

When the LEAP lead is built, ConsumerRequest is set to "TDR" only when fordCampaign.IDCampaign is "65" or "66". Every other campaign falls through to "SL1". The two newer test drive forms map to campaigns 2417 and 2489, so they go out as sales leads even though their campaign codes (ITADWS0016 and ITADWS0020, which the tests expect) are already right. The simplest fix is to add those two IDs to the existing comparison. I could move the test drive IDs into a set or drive the value from the campaign record. That would be cleaner, but it needs a data or schema change that I don't want to make for two IDs. The "SL1" default stays as it is for every other campaign.

The mapping test should check two things. A Test_Drive_Usato_Ford_Approved lead and a Richiesta_TDR_MachE lead should come out with ("TDR", "ITADWS0016") and ("TDR", "ITADWS0020") respectively. The existing used-car quote case should still assert "SL1", as a guard against regressions.